Listing all firewall profiles returns each profile with an empty set of packet filtering rules. Update rewrites a profile's rules from its model, so a profile that is read, edited and saved loses its rules. Profiles should come back with their rules attached.

The firewall profile DAO inherits the parameterless Enumerate from its base class, and that only fills in the profile rows. The PacketFilteringProfiles collection on each model stays empty. Update writes a profile's rules again from the model. So any caller that enumerates profiles, changes something and calls Update ends up replacing the stored rules with nothing. The IP address pool DAO has the same shape: Update matches a pool's ranges against the stored ones. That is why its Enumerate(Network) is also being changed to load ranges through the IpAddressRange DAO.

I'll override Enumerate. It materialises the base result into a list, gets the PacketFilteringProfile DAO from the Session, and adds dao.Enumerate(profile) to each profile's collection. I'm not going to change Update to skip empty collections, because that would make it impossible to deliberately clear every rule. The list is needed so that the rules attach to the same instances that get returned and are not lost to a lazy re-enumeration. This costs one query per profile, which is acceptable here. The overload that enumerates by firewall setting probably needs the same treatment and still needs a look. A test should enumerate a profile that has rules, call Update unchanged, and assert the rules survive. It should also check that a profile with no rules comes back with an empty collection.